The M102 weapon script is hard to read because many of its local variables have names that say nothing: loop counters called i, i1 and i2, temporaries such as num, vector, array, step, tempPos8 and color5, and a run of numbered temporaryRotation variables. One variable called volumeMath even holds the ammo tilt angle, not a volume. I want these locals to have names that say what they hold, matching the names used in the other weapon constructors. Gameplay must not change at all: zoom, slide release sound, ammo loading, camera angles and fades should behave exactly as they do now.

M102Constructor does a lot of small get-modify-set work on Unity value types. It copies a transform's position or localEulerAngles, changes one component, and assigns the copy back. Its coroutines step field-of-view values and alpha values in loops. The logic is fine, and the comments around it already explain the numbers, such as the 0.08 volume scaling, the -300 tilt factor clamped to -30..0, and the 58/120 follow angles. But the locals do not match those comments. The zoom loops use i and i2 for what is really a field of view. The grenade cleanup loop uses i1 for a child index. The arrow animations use step, tempPos8, num and vector. The worst case is in the ammo drag code, which reuses the name volumeMath for the tilt angle. Anyone searching for volume handling lands there by mistake.

The fix is to rename locals only: cameraZ/cameraPosition for the view lerp, letGoVolume for the release volume, zoomInFov/zoomOutFov for the zoom loops, cameraAngles for every yaw set, arrowX/arrowY/arrowPosition for the tutorial arrows, ammoPosition/ammoTilt/ammoAngles for the drag, frames for the handle frames, and startColor/fadeColor/finalColor in the fades. The M1014 and M14EBR constructors are getting the same vocabulary (cameraZ, cameraPosition, zoomInFov, zoomOutFov), so the same ideas read the same way across weapons.

The repeated yaw blocks suggest a helper like a "set camera yaw" method. I am not extracting it here. That would change the method structure inside coroutines and mix a refactor with a rename, and I want this step to be provably behaviour-neutral. Giving all those blocks the same name, cameraAngles, makes a later extraction easy to spot. I also keep the copy-and-assign-back pattern exactly as it is. Vector3 and Color are structs, so assigning to transform.position.z directly is not an option, and dropping the write-back would silently break movement.

The main risk is C# scoping. Reusing cameraAngles, arrowX and arrowPosition is legal only because each declaration sits in its own sibling block, an if or else branch or a separate loop or coroutine. Before settling on them, I need to confirm that no enclosing scope in those methods already declares the same name. The rigidbody loop keeps its index i, and the cleanup counter becomes childIndex. The handle-frame loop now indexes frames[d] while its condition still reads handleFrames.Length. Both refer to the same array, so that is unchanged. FadeIn and FadeOut keep their i counters; only the color temporaries get new names.

Nothing outside this class depends on these names. They are all method locals, and no public or serialized fields are renamed. That matters because scenes and the inspector bind to field names, and renaming those would break references.

There is no real logic to unit-test, so the check is that the project compiles cleanly, plus a short play-mode pass in both normal and slow motion. Zoom in should step the field of view down from 18.2 and settle at 9.175, and zoom out should step up from 9 and settle at 18.25. A partial slide pull should play the release sound quieter than a full pull. Dragging ammo should tilt between 0 and -30 degrees and load inside the x/y window with the cover open. The camera yaw should land on 0, 180, 58 or 120 as before. Fades should end at 0.5 alpha. Any difference there means a rename touched the wrong variable.